When creating the default business object throws partway through, the batch operation started for it is never ended. The job is left stuck in batch mode with constraints disabled and cached events pending. Failures during default-object creation should always close the batch.

Right now the method calls BeginBatchOperation(job, true) and then runs PreCreateDefaultBusinessObject, CreateDefaultBusinessObject and PostCreateDefaultBusinessObject. EndBatchOperation(job) is only reached if all three succeed. The finally block only restores mDefaultParentBusinessObjects. So if any step throws, the batch stays open, constraints stay off and cached events never fire. Moving EndBatchOperation into the finally block unconditionally would be wrong in two ways. It would run even if BeginBatchOperation itself threw, and it would call EndBatchOperation a second time after the normal path has already ended the batch.

So I track a local flag. I set it true right after BeginBatchOperation returns and clear it just before the normal EndBatchOperation call. The finally block ends the batch only when the flag is still set. This means the batch is ended exactly once on both the success and the failure path. The original exception still propagates afterwards, unless EndBatchOperation itself throws in the finally block and replaces it; that case probably needs a look. Tests should cover two things. First, an exception thrown from any of the three creation steps leads to exactly one EndBatchOperation call and the exception still reaches the caller. Second, a normal run also ends the batch exactly once, and mDefaultParentBusinessObjects is restored in both cases.